The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations, such as the Traverser wrapper for type id 0x86, name their interfaces with global:: paths rooted at the top level, like global::anonymous_namespace... and global::BSResource... They also call a bare Main.GameInfo. The types actually live under NetScriptFramework.SkyrimSE, so these references are wrong. The wrappers need to point at the correct types so the project builds and the casts match the real interfaces.

Today the Traverser wrapper declares that it implements global::anonymous_namespace.anonymous_namespace_.Traverser and global::BSResource.LocationTraverser. Its cast routine compares typeof(T) against those same global-rooted names to pick offset 0. TypeInfos resolves its type through Main.GameInfo.GetTypeInstanceInfos((uint)0x86). The global:: prefix skips enclosing-namespace lookup, so these names only work if the interfaces sit in the root namespace. They probably sit in NetScriptFramework.SkyrimSE instead, which means the references either fail to resolve or bind to the wrong type. The bare Main could also be ambiguous from inside NetScriptFramework.SkyrimSE.Implementations.

Dropping global:: would lean on enclosing-namespace lookup, and that stays fragile with names like anonymous_namespace. So I'll keep global:: and spell out the full path, global::NetScriptFramework.SkyrimSE..., in both the base list and the typeof checks. I'll also write NetScriptFramework.Main.GameInfo. The base list and the typeof checks must name identical types, otherwise casts fall through with a null offset. The id 0x86 has to stay matched to the class name, as its comment says.

The same rewrite applies to the sibling wrappers (0x82, 0x85, 0x87, 0x88, 0x89 and others). It is probably best done in the generator. A test should confirm that the project compiles and that casting a Traverser wrapper to either interface returns offset 0.